The SoltaNia sales-reporting client always connects without transport security, so it cannot reach an endpoint configured with an https address that expects a client certificate. Also, negative amounts such as returns or credit notes come out with the minus sign buried among the padding zeros. Both must work so that negative sales lines are reported correctly.

Today the binding sets `Security.Mode` to `BasicHttpSecurityMode.None` no matter what `endPointURL` says, so an https endpoint fails. I'll choose `Transport` when the URL starts with "https:" (case-insensitive) and keep `None` otherwise, with the client credential type set to certificate. That way existing http setups keep working without a new setting. The certificate itself still has to be supplied to the client, and I need to check where that happens.

`GetDecimal` formats with two decimals, strips the separators and left-pads to 13 with '0'. For a negative value the "-" stays inside the text, so the zeros land in front of it. I'll format `Math.Abs(value)`, pad to 12, and put the "-" first, so the field stays 13 characters wide. Zero and positive values come out as before. The ElleVex `GetDecimal` has the same logic and needs the same fix. A test should pin a negative payment, for example -12.5 becoming "-000000001250", next to the unchanged positive fields.